The procedures that copy generated files and ask the user to pick a file still call the file-dialog helper under its old GeneXus.Windows namespace. That helper is now reached through GeneXus.Utils, so these call sites do not resolve. They need to call it in its current place, so that the file copies and file selection keep working as before.

In pce12c, both branches that move the generated file call GeneXus.Windows.GxCommonDialogs.GxCopyFile(AV63ArquivoGerado, AV51Arquivo). They then delete the local copy through pdeletaarquivo. The copy itself gives no result; the comment says the only proof of success is a later check that the file is at the target. The same fully qualified GeneXus.Windows form appears at every other GxCopyFile and GxSelFile call site in the project. So the fix is not local to this file. The helper's namespace is now GeneXus.Utils, and every qualified call has to follow it.

I keep the fully qualified name and change only its prefix. A using directive plus an unqualified call would also work, but some of these files import both GeneXus.Utils and GeneXus.Windows. Leaving the name unqualified could make it ambiguous if both namespaces end up with the class. The arguments and the call order stay the same. That includes the order of copy, delete and exists-check here, and of copy before commit elsewhere. A build of every touched procedure is the main check. A test should pin down that the target file exists after the copy in both branches.